In the object management dialog, choosing a line type and colour in the line-type dialog, either for the P1 properties or for the P3 properties, updates the current row but does not enable the save ("Übernehmen") button. The choice can't be applied unless some other field is also edited. Picking a line type should make the row savable.

After the line-type dialog returns, the handler for the P1 line type writes the dialog's values into m_CurrentRow, including P1_LSBYLAY, P1_LTSCALE and P1_BREIT. The P3 handler does the same for P3_LSBYLAY and P3_LTSCALE. Neither handler touches buttonSave. The row is therefore dirty while the UI still reports nothing to save. Other edits probably enable buttonSave through their change events. These values go straight into the row without passing through a bound control, so nothing fires. The simplest consistent fix is to set buttonSave.Enabled = true inside each handler's "dialog accepted" branch, right after the row is written. That way cancelling the dialog still leaves the button alone.

The hatch colour path may have the same gap, and I should check it. A test should select an object, feed the line-type dialog a value such as "ZAUN" with colour "5", and run each handler. It should then click buttonSave and assert that the _LTP and _FAR columns hold the new values for both P1 and P3.